The string helpers in the update helper's String namespace are harder to read than they should be. The substring-extraction routine builds its result through a throwaway temporary before adding it to the list. The anchor-tag scanner uses a misspelled tag variable and a counter named only "tmp", which hides that it caps how many passes the scan makes. Please tidy this code so its intent is clear, keeping the results and the scan behaviour exactly the same.

The delimiter-extraction routine wraps each match between startStr and endStr in returnStartStr and returnEndStr. It formats that into a local named temp, adds temp to backList, and never uses temp again. The anchor-tag scanner stores "<a " in starTag, which reads like a typo. It runs its loop on a counter called tmp that, once it reaches 500, forces stag to -1 and ends the scan. Neither name tells the reader what the value is. This is a readability cleanup only. The same kind of tidying is going on in nearby helpers, where single-use locals are inlined and vague names like temp1 and p1 get descriptive ones.

I'm inlining the format call straight into backList.Add, since the local does nothing else. I'm renaming starTag to startTag and tmp to passes, which matches the existing comment about capping at 500 passes. I'm keeping the ArrayList, the lower-cased search with Substring on the original html, the step past an unclosed "<a ", and the 500 limit as they are. Swapping in a regex or a typed list is tempting, but it could change the results, and that's out of scope here.

Both renames are local to the method, so no callers change. A test should confirm the extraction still returns "bc" then "e" for "a[bc]d[e]" with the wrappers applied. It should also confirm that "<A href>" is still found and returned in its original case, and that an unclosed "<a " doesn't make the loop spin on the same position.